The main window no longer compiles against the current contact-status and play-source enums. It still checks for an incoming-pending contact status and a recommendations play source, names that other code no longer uses. The pending-request alert, the playlist-builder prompt and the export menu item should again key off the statuses and sources the parser and player code actually set. Otherwise the app cannot build.

The main form tests `MSContact.Status.PENDING_IN` when it collects contacts with messages, and `PlaySource.RECOMMENDATIONS` both in the playlist-builder prompt and when it enables `PlaylistExportMenuItem`. Elsewhere the project now uses one uppercase naming for these enums. The response parser maps "pending", "requested", "accepted", "denied" and "removed" to `PENDING`, `REQUESTED`, `APPROVED`, `REJECTED` and `REMOVED`, and anything else to `UNKNOWN`. The player code sets `LIBRARY`, `PLAYLIST`, `SHAREDLIB`, `MUSICSTORE` or `UNKNOWN`. The old members are probably gone, which breaks the build.

The right counterpart for an incoming request the user has to answer is `REQUESTED`, since that is what the parser gives for "requested". For the source checks I use `PLAYLIST`, the value the player code sets for any named list other than the library or store when the track is not from a shared library. Keeping aliases for the old names would only preserve the inconsistency, so I switch the references instead. The comments here still speak of recommendations playlists and should probably be reread afterwards.

The other forms with leftover names (user types, accept/deny statuses, the button's source check) need the same switch. A test should pin the parser's status-string mapping, including that an unknown string maps to `UNKNOWN` and that the AIM prefix is stripped.